Once a part has been divided, possibly several times over, there is no way to undo the divisions starting from any one of the resulting pieces and get back the single part they came from. Re-splitting a member with a different division profile needs that whole starting part. Given any piece, the wanted outcome is that the top-most part is whole again, with all its pieces and the divisions that made them gone, and that the caller receives it.

The part utilities already find a part's top-most ancestor through GetPartsMostParentPart. A nearby method deletes a given maker together with the pieces and makers under it. What is missing is something that starts from any piece, climbs to the top-most part and clears everything below it. I will ask PartUtils.GetAssociatedParts for the top part with both flags set, so that nested divisions are gathered as well. I will also collect the maker of each piece and the maker associated with the top part itself, then delete them all in one Delete call after Distinct. I return the top part and also hand it to an optional callback, which suits callers that chain steps in a fluent style.

Edge cases: with a null part, or no document, I return the input as it is. When nothing needs deleting I skip the Delete call, because the part is already whole. The GetAssociatedPartMaker call for the top id should probably be checked, since it might return a maker that still holds the top part. Tests should pin that after a two-level split, starting from a leaf piece returns the original part, that it still exists, that it has no associated parts left, and that the callback receives it.